When Init fails on a template, because a variable name is unknown or an expression cannot be created or changed, the list is left half-built. A repeat Init with the same window, row id and id does nothing, so it never recovers. Expression errors are built but never logged. A later AddData can read past the filled entries or misread types. AddData also throws on a duplicate RecordData key when the template count has changed, and it keeps resetting the vertical scroll position. A failed Init should be logged and retried on the next call, and AddData should cope safely.

Init walks ComponentTemplete and, for each slot, appends a DisplayType to DisplayStrType. It also appends a name to VariableList when the slot is a variable or an expression. For a variable slot, the Variable type goes in before ExpressionManager.IsCreated is checked. On an unknown name, Debug.Log fires and Init returns, leaving DisplayStrType one entry ahead of VariableList. The expression branch does the same: the Expression type is appended first. If creating or changing the expression fails, an error string is built from ExpressionManager.Errors and then dropped, and Init returns. In both cases ScrollSymbol keeps the key of the failed call. The next Init with the same window_name, row id and id matches that key and returns at once, so the broken state sticks.

AddData then reads DisplayStrType and VariableList by position, assuming Init filled every template index. After a failed Init that is false. The misaligned Variable entry can pair a type with the wrong name, and indexing past the end throws. My fix has three parts. First, the type is appended only once its slot has fully succeeded, so the two lists stay in step. Second, every failure path clears ScrollSymbol, so the next call rebuilds instead of matching the stale key. Third, the expression error is passed to Debug.Log so the message is no longer lost.

I could make AddData check each index separately. A single guard at the top is simpler: if DisplayStrType.Count is below ComponentTemplete.Count, Init did not finish, and no row is added at all. This also fits the documented contract that every template index is filled before AddData runs, and it avoids rendering a partial row. Because the guard returns before the DiagramTimeDic loop, no chart time variable is advanced for a skipped row. Probably Init clears these lists when it rebuilds; I should confirm that, because a stale full list from an earlier successful Init would defeat the count check.

There are two other problems in AddData. When oldComponentTempleteCount differs from ComponentTemplete.Count, both branches call RecordData.Add with the key ComponentTemplete.Count.ToString(). Dictionary.Add throws on a duplicate key, so a second row under the same condition crashes. I will append data.Txt to the existing list when the key is present, and create the list otherwise. AddData also assigns ScrollPos.y from each label's RectValue.y on every template of every row. That overrides the vertical scroll the user or caller set, probably causing the jumping. ScrollPos.x is set only inside its own condition, and I will leave that untouched. I will drop the y assignment.

For edge cases, a failure on the very first template leaves DisplayStrType short, so the guard works there too. A failure on a later slot leaves the earlier successful entries in place. The guard still blocks AddData, and the cleared symbol forces a full rebuild next time. The XML comments on ScrollSymbol and AddData should say that a failed Init clears the key and that AddData adds no row afterward.

Tests should cover the following. Init with an unknown variable name leaves AddData adding nothing and throwing nothing. A second Init with the same three values after a failure actually rebuilds. A failing expression produces a logged error. Two consecutive AddData calls while oldComponentTempleteCount differs from the current count accumulate both texts under one RecordData key without an exception. ScrollPos.y is unchanged by AddData.